The drag-and-drop helper in the ObreFen.WPF namespace is hard to read. In the Add, Remove, Drop and drag-start code, variables that are already typed as ItemsControl are cast to ItemsControl again before use. The list pulled from the group dictionary is also cast to IEnumerable<DragDropContainer> just to call Any. These casts add nothing, hide the real checks under clutter and make the code look more fragile than it is. I want these spots cleaned up so they read plainly, with drag-and-drop behaving exactly as it does now.

Each handler stores `sender as ItemsControl` in a local typed as ItemsControl: `control` in Add, Remove and the drag-start handler, and `targetControl` in Drop. The code then casts that local to ItemsControl again before `?.ItemsSource` or a null check. In Drop, `sourceControl` is also cast to ItemsControl before its ItemsSource is read. Those casts are no-ops on a variable that already has that static type. In Add and Remove, the `.Value` of the `KeyValuePair<string, List<DragDropContainer>>` from `FirstOrDefault` is cast to `IEnumerable<DragDropContainer>` before `.Any`. `List<T>` already implements that interface, so the LINQ extension binds the same way without it. The noise probably just built up over time.

I'm taking the casts out and changing nothing else. Null handling has to stay identical. `control?.ItemsSource == null` still returns early when `sender` isn't an ItemsControl or has no source. `targetControl == null || targetControl.ItemsSource == null` short-circuits as before. I'm tempted to also fix the `FirstOrDefault(...).Value.Any(...)` pattern. When no key matches `groupName`, the default pair has a null Value, so calling Any on it probably throws. The cast never guarded against that, so removing it changes nothing. Changing that path would be a behaviour change and belongs in its own task, so I leave the expression's semantics alone. I also leave the `(IRangeObservableCollection)` casts on ItemsSource in place, because they narrow an IEnumerable and are needed. I keep the redundant parentheses around `targetControl` in the `targetList` line so the change stays small.

No other file needs to change. This is a pure refactor, so the test to rely on is that existing drag-and-drop behaviour still holds. Registering and unregistering a control in a group should be idempotent. A drop from a source list to a target should move only items not already in the target. Senders that are not ItemsControls, or have a null ItemsSource, should still be ignored without error.